Under Mono, filling the topic grid in the solutions panel throws or misbehaves. The grid selects the first row while it is being added, before its values exist, so the selection handler reads empty cells. The display should simply wait until the row is filled.

The selection handler resets the panel with pnlLsg_Reset(false). Then, if dgvThemen has any selected cells, it reads Cells[3].Value of the selected row with ToString() to set DSStatus, and converts Cells[0] to the ID. On Mono the DataGridView already selects the first row inside Rows.Add, before the row's values are set. That fires this handler against a row whose cells are still null, and the ToString() call fails.

I don't want to rework how the grid is filled or suppress selection events around Rows.Add. The smallest guard is in the handler itself: I treat a selected row whose status cell is still null as "nothing to show yet" and skip it. The reset still runs first, so the panel stays empty. The handler probably fires again once the values exist, when selection changes, but that still needs a check. A comment explains why the Mono-specific null check is there. A test should fill dgvThemen through the searches and check that the listed IDs are correct without an exception.